Both combineFourBitmap and combineEightBitmap hang for ever if any input bitmap can never be cloned, for example one that has already been disposed, or a null passed to combineFourBitmap. The caller just freezes with no error. They should keep retrying only while a bitmap is briefly busy elsewhere, and otherwise let the real error reach the caller. The copies the methods make internally are also never released, which slowly leaks graphics resources in long-running use. Only the combined result should remain.

Right now each method wraps its Clone calls in a while loop around a bare catch, and the loop runs until every clone succeeds. The intent is to ride out a bitmap that is momentarily in use on another thread, which GDI+ probably reports as an InvalidOperationException. But the bare catch swallows everything. A disposed bitmap makes Clone throw ArgumentException every time, so the loop never ends. In combineFourBitmap a null argument does the same with a NullReferenceException. combineEightBitmap returns null for null arguments before cloning, so only the disposed case hangs there.

I'm narrowing the catch to InvalidOperationException so the busy case still retries and every other failure propagates. I'm choosing this over adding a retry limit or an explicit disposed/null check: a limit would still stall and then hide the real cause, and a check can't cover every way Clone might fail. The comments above both loops should say that only the busy case repeats and that other exceptions reach the caller.

Separately, after the loop b1 to b4 (and b5 to b8) refer to the clones, not the caller's bitmaps. Nothing ever disposes them, so each call leaks GDI handles. Once UnlockBits on the result has run and the pixel data has been copied, I can dispose all the clones just before returning bmp. That leaves the caller's own bitmaps untouched.

The test should dispose a bitmap, pass it to both methods, and assert ArgumentException. It should run inside a Task with a timeout so that a regression shows up as a failure rather than a hung test run. The existing assertion that combineEightBitmap returns null for a null argument should keep passing.